Converting a cursor resource from bytes writes a temporary file. When writing that file or loading the cursor from it fails, the file is never deleted and stays behind in the temp folder. Temp files should be cleaned up whether or not loading succeeds.

Right now Convert gets a path from Path.GetTempFileName, which already creates an empty file. It then writes the bytes with File.WriteAllBytes, builds a Cursor from the LoadCursorFromFile handle, and only then calls File.Delete. If the write throws, or the Cursor constructor rejects a bad handle, the delete never runs and the file stays behind. Calling Convert many times with bad data would pile up these orphans. I will wrap the write and the load in try/finally and do the delete in the finally block. The comment already notes that the handle stays valid after the file is gone, so returning from inside the try is fine.

I am not catching the exception. Callers should still see the failure, and the only goal is cleanup. One edge case: if File.Delete throws inside finally, it hides the original error. I accept that for now. Load(String) reads from a caller's path and probably needs no change. A useful test would pass invalid bytes to Convert, expect an exception, and then check that no new temp file remains.